When a child has no day naps in the report period, the Excel sleep report puts the first night sleep on the wake-up row, so the two overlap or overwrite each other. A night with no naps should get its own row after the wake rows. That keeps the report readable.

In the report builder, night row indexes are taken from the last entry in dayIndexes. The day rows are placed at 4 + i * 2. When there are no day sleeps, num stays 0 and the first night slot lands at 0 + 1 + 1 = 2. The comment there says this puts the first night slot on the wake-up row. The fix is to default num to 2, so with no naps the first night starts at row 4, below the first wake row. I will update the comment to match. Anything else that assumes night rows start at 2 probably needs a look.

I will extend the existing default-period test rather than add a new one. After the header, the first three used rows, columns 1 through 3, should read "Wake-up time |  | 05:45", then "Wake |  | ", then "Night sleep 1 | 09:00 | ". This pins the night to its own row following Wake.